GetStorageServerRequest2 in the client address-book messages is internal, tagged with an admin tag id, and inherits from the admin GetStorageServerRequest. Its StorageType is also a plain string. Clients need it as a public address-book request that carries a typed storage type.

Right now GetStorageServerRequest2 lives in the Client.AddressBook namespace, but it is tagged with AdminTagId.GetStorageServerRequest2 and derives from the admin GetStorageServerRequest. Because of that its Convert has to hide the base method with "new". Its StorageType is a string, while the other properties in the class are tagged with AddressBookTagId. That mix ties a client message to the admin hierarchy, and being internal it cannot be used from outside the assembly. I am making it a public ClientRequestMessage tagged with AddressBookTagId.GetStorageServerRequest2. Convert then becomes a plain static method. I am also typing StorageType as the Infrastructures StorageType enum, the same way the report result message is being retyped.

Cutting the inheritance means any members the class picked up from the admin base go away. I still need to check whether callers depended on them. I also need to confirm that AddressBookTagId defines GetStorageServerRequest2, and that its value does not collide with the old admin tag. Callers that set StorageType as a string have to move to the enum. A test should round-trip the message through Convert and check that the enum value and the tag-based dispatch survive.